Two public image-flip helpers have names that contradict what they do. The one named as a horizontal flip actually turns the image 180 degrees, and the one named as a combined flip only mirrors it left to right. Anyone calling them by name gets the wrong transform. The names should match the behaviour, and existing material loading should keep producing the same images.

The helper whose summary says it reverses row order and the pixels within each row, turning the image 180 degrees, is named FlipImageHorizontaly. The helper whose summary says it keeps row order and only reverses pixels within rows is named FlipImageHorizontalAndVerticaly. The bodies agree with their doc comments, so the names are the fault. I could rewrite the bodies to fit the names instead, but the comments already describe the bodies correctly, so swapping the two names is the smaller change. The signatures stay identical, which means a caller that is not updated still compiles and silently changes behaviour.

For that reason I have to update every call site at the same time. In ProcessImageContent, FlipX should keep getting the 180-degree body and FlipXY the left-right mirror, so its output stays as it is today. Whether that FlipBitmapType mapping is itself correct is a separate question for later. Other callers of either name probably exist and need a search. A test should pin down each method on a small asymmetric image, for example 2×2 with four distinct 4-byte pixels, and check the exact output order.